Walkers on the waypoint map keep doubling back. When they reach a node they often turn around and walk back along the edge they just came down, so crowds look like they are pacing instead of travelling. Going back the way they came is supposed to be discouraged, but in practice it is not. Walkers should favour moving on and only occasionally reverse, for example at a dead end.

In `Simulate`, when an actor gets within 0.04 of its target, it sets `actor.node=actor.target` and then calls `ChooseTarget`. That function scores each outgoing edge by how well it faces the walker's yaw, adds random noise, and subtracts 0.5 when `edge==walker.target`. The problem is what `target` holds at that moment. It is still the node just reached, which is now also `node`. An edge from a node back to itself is probably never in `node.edges`, so the penalty never fires, and the previous node competes on facing and noise alone. I could give the walker a separate "previous node" field and compare against that. A simpler fix is to save the old `actor.node` before overwriting it and store it in `target` before calling `ChooseTarget`. The comparison then names exactly the edge just walked, and `ChooseTarget` and its scoring stay the same. `ChooseTarget` overwrites `target` with the choice, so nothing else sees the stale value. I will reword the comment to explain this.

Dead ends still work. `best` starts at -100, so the only edge still wins despite the 0.5 penalty. A test should seed `random`, place a walker arriving at a node with several edges, and check that the previous node is penalised. It should also check that a one-edge node still sends the walker back.